The spinner device/button setup duplicates work. After the first device is selected, the code still reloads that device's buttons by hand whenever the button list is empty. The button list should be filled from one place, so that loading the devices and changing the device behave the same way.

When the min-max spinner editor loads, it fills cbSpinnerMMDevice and sets SelectedIndex to 0. The code then checks whether cbSpinnerMMButton is empty and, if so, calls xmlParser.XmlLoadDeviceButtons for the first device and adds each button name. As I understand it, setting SelectedIndex fires cbSpinnerMMDevice_SelectedIndexChanged, and that handler already fills the button list for the chosen device. The extra block is then a second, hand-written copy of the handler's job, and the two copies can drift apart. The same pattern is in another file for the min-max and custom spinners, and I am removing it there too. I am keeping one path, the event handler, rather than a shared helper that both call.

The edge case is a device list that is never selected (count 0). That case is still guarded. I should confirm the handler runs even when SelectedIndex is already 0, and check what it does with an empty button list. A test should load a stored "min:max:inc:device^button:style" entry and confirm the button list holds the first device's buttons before the stored device and button are selected.